The configuration form in Facturador is hard to read because many names are misleading. Several are leftovers from the designer, such as comboBox2_SelectedIndexChanged, comboBox3_SelectedIndexChanged and textBox4_TextChanged. Others have stray characters or odd casing, such as label1ColorOtros, label1NC_Click and CodigoProvinciaea. The location-lookup locals are called "Codigo…" even though they hold province and canton names, not codes.

I want the fields, event handlers and locals to have names that say what they are and follow one naming style. The form's behaviour should stay exactly the same.

Right now the form wires several controls to handlers whose names do not match them. comboBoxProvincia fires comboBox2_SelectedIndexChanged, and comboBoxCanton fires comboBox3_SelectedIndexChanged. textBoxPin fires textBox4_TextChanged, and labelNC fires label1NC_Click. labelLlaveCriptografica's Click goes to a method called LabelLlaveCriptografica, which reads like a property or a type rather than a handler. The colour label for "otros" is a field called label1ColorOtros, while its neighbour is labelColorBotones. These mismatches make it slow to work out which handler belongs to which control.

The worse problem is in the location cascade that fills cantones, distritos and barrios. The local that holds comboBoxProvincia.SelectedItem is named CodigoProvinciaSeleccionado. Inside the loops it is compared with CodigoProvincia, which is really row["Provincia"], the province name. A reader would reasonably think codes are being compared, when the comparison is on display strings. The real numeric code lives in a local spelled CodigoProvinciaea, which is a typo, while the province dictionary is being built. The per-row locals Canton and Distrito also use PascalCase, which clashes with the camelCase locals next to them, such as distritoCodigo and barrioCodigo.

My plan is a pure rename with no logic changes. Locals that hold selections become provinciaSeleccionada, cantonSeleccionado and distritoSeleccionado. Per-row values become provincia, canton and distrito. Handlers take the controlName_Event pattern. The colour label becomes labelColorOtros. I could also switch these comparisons to real codes, but that would change behaviour and belongs in a separate change.

One edge case is shadowing. In the distrito methods there is already a local named distrito, and in the cantones method one named canton, inside the if body. I have to check that the new loop-level names do not clash with those. In the barrio loop the old Distrito becomes distrito, so I need to confirm that no other distrito is declared deeper in that loop. In the cantones method the loop-level local only becomes provincia, and canton is declared inside the if, so that one is fine. The out variables CodigoDistrito and CodigoBarrio keep their names. Changing them is not needed for this cleanup.

Everything that refers to a renamed member has to change with it. For labelColorOtros that means the field declaration, the BackColor set from Datos.configuracion.Colores.Otros in the constructor, the colour dialog handler, and the CrearColor call when saving. It also means the InitializeComponent instantiation, the Controls.Add, the property block, and the Name string "labelColorOtros". The Name string matters only if something looks the control up by name, and that is worth a quick search. Every += new System.EventHandler line must point at the new handler names, or the code will not compile. A .resx file keyed on the old field name, or any other file that references these members, should also be checked.

A compiler build covers most of the risk. Beyond that, a manual smoke test should confirm the remaining behaviour. Choosing a province should fill the cantones. Choosing a canton should fill the distritos, and choosing a distrito should fill the barrios. Typing in the PIN box should still run its handler. Clicking the key label and the NC label should still open their file dialogs. The saved "otros" colour should round-trip through the configuration.